In TeleportTrigger, the local variables that hold the looked-up player and camera are named targetObject1 and targetObject2. The names say nothing about what each one holds, so the teleport code is hard to read and easy to mix up. Rename them to describe their roles, with behaviour unchanged.

In the trigger handler, the code looks up "Player" and "MainCamera" with GameObject.Find. It null-checks each result and sets its transform.position to teleportPosition. The comment above already says which object is which. The variables themselves, though, are named targetObject1 and targetObject2, so a reader has to glance back at the Find calls to know which is the camera. I want names that state the role: playerObject and cameraObject.

This is a pure rename inside one method. I keep the Find strings, the null checks and the assignment order as they are. Both objects still land on the same point, as the comment describes, and I leave that comment untouched. The variables are locals, so nothing outside this method refers to them and nothing else has to change. There is no new behaviour to test. A quick play check that the player and camera still move on trigger entry is enough.